The viewer converts seconds and milliseconds to TimeSpan ticks with bare literals such as 10000000L and 10000 in several places: the time-scale and interval trackbar handlers, the X-axis major step, and the three sensor update callbacks that set the shown interval. Nothing says what these numbers mean, and a dropped zero would go unnoticed. The conversions should state their units plainly and use the framework's own definitions, so readers can check them at a glance. The displayed time scale, interval and axis ticks should stay the same.

Today every place that builds a TimeSpan from seconds or milliseconds multiplies by a hand-typed literal. Time_Scroll uses 10000000L times the result of Tools.CorrectHuman. The axis setup uses (int)majorStepSeconds times 10000000L for majorStep. Interval_Scroll and the three sensor callbacks multiply by 10000, the number of ticks in a millisecond. The values are correct, but nothing in the code ties them to their units. The comment above the time-scale line explains the arithmetic, which shows the number alone is not clear.

I plan to replace each literal with TimeSpan.TicksPerSecond or TimeSpan.TicksPerMillisecond, according to the unit. This is better than adding local constants or helper functions because the framework already defines these values, and anyone who knows TimeSpan will recognise them. I could rewrite the calls as TimeSpan.FromSeconds or FromMilliseconds, but those take doubles and round differently. Keeping the integer tick constructor keeps the current truncation, which the comments describe: the axis cast drops fractional seconds, and the sensor interval is cut to whole milliseconds.

One point needs care. In Interval_Scroll the literal 10000 is an int. If Tools.CorrectHuman returns an int, which I should check, the product is computed in 32-bit arithmetic and would overflow for intervals longer than a few minutes. TicksPerMillisecond is a long, so the product becomes long and that overflow goes away. In the sensor callbacks the operand is already cast to long, and in the two seconds-based lines one factor was already a long literal. So I expect no change in results there. The edge cases of the current code stay as they are: a zero RealInterval still gives a zero interval, and majorStepSeconds below one still truncates to zero, leaving majorStep at zero as before.

Nothing outside these lines needs to change. A test should check that the tick counts match the old formulas for typical trackbar positions and sensor intervals. For example, a CorrectHuman result of 30 should still give 300,000,000 ticks for the time scale. For the interval trackbar, a test should use a value large enough that 10000 times it exceeds the int range, and confirm the interval is now positive and correct.